The alerts panel on the nodal display page has no test coverage. Our web alert tests already exercise the My Alerts page, but nothing checks that a node's page lists only that node's alerts and its documents' alerts. Nothing checks that switching the alert-type dropdown widens the list to other alerts. Nothing checks that the watch, view and delete buttons in each row go to the right place or actually remove the alert. I want a test that loads a node's page and pins all of this down, so regressions in the embedded alerts control get caught.

The test class already has what I need. It creates users, nodes and documents tagged with a random suffix, and it has an `Alert` helper, `Shown()` and `Alerts()` readers, and `ClickInRow` for pressing an image button in the row whose text matches. Posts go through `Web.Post` with control names built from the `C` prefix for the content placeholder. On the nodal page the alerts grid sits inside a nested control, so every field name there carries a longer prefix. Rather than repeat that string, I'll declare a second constant `A` next to `C`, built from it with the `NodalDisplayArea1$Alerts1$` segment. Whether that is the real naming container still needs a check against the rendered page.

The scenario needs one node with a document. I give the document an alert of type D and the node an alert of type S, and I put an alert of type P on a second, unrelated node. On first load only the node and document alerts should show, with status before doc. That order probably comes from the last argument to `Alert`, but I should confirm it. Posting `drpAlertType` = 1, with the dropdown as the event target, should bring in the unrelated "elsewhere" alert too.

Each button press reloads the page first so the viewstate stays fresh. I want the test to pin three things. The blue-eye button leads to `Alert/WatchDocument.aspx` with `NodalRequest=Y&Type=D&RefNo=` and the document id. The view button leads to `Document/DocumentProperties.aspx?RefNo=`. Deleting the status row leaves only the "elsewhere" alert in the database, which `Alerts()` reads.